When someone edits a record's main title, the editing screen should also show and manage the record's set titles (numbering, dependence) and content titles (type, priority), each in rank order. Today the service sends none of this. Saving a main title does not carry back reordering, property edits or removals of those titles. The client also expects both lists to be present on every title, even when they are empty. The screen should load these lists, persist their order, properties and deletions, and show the authors across the whole record.

Right now the title-loading path builds a BlocTitre with `BlocTitre.ServerCreate` and, for a redaction title, fills in the details, mentions, that title's own author contributions and `_IsLast`. Nothing sets `TitreEnsemblePropertyList` or `TitreContenuPropertyList`. A client that reads them on every title gets nothing usable. On save, `UpdateBlocTitre` writes back the title XML, mentions and contributions, and nothing else. Reordering, renumbering, changing the type or priority of set and content titles, or dropping one, cannot reach the database through the main title's editor.

For loading, I initialise both lists to empty right after creating the bloc, so every title kind (work titles included) carries them. In the redaction case I call a public static `FillTitresProperties(bloc, t, titles-of-record)`. For a main title (neither `IsOpp` nor `IsContenu`) it emits the set titles ordered by `Rang` with `Numerotation` and `TitreDependant`, then the content titles ordered by `Rang` with `IdTypeTitre` and `TitreContenuPrioritaire`. Each entry is keyed by the encoded redaction `IdBlocTitre` and labelled with the title's text. Set or content titles get empty lists. The text helper has to tolerate `TitreDetailsFromXml` returning null, so it yields an empty string then. The editor also needs every author in the record, so I fill `_AllContributionsAuteurs` from all liaison rows whose title belongs to the record, reusing `Contributions`.

For saving, only a main title triggers `SaveTitresProperties`, given the record's set and content titles. Each list is ranked separately starting from 1 in the order the client sent, and the properties are copied back. `Numerotation` falls back to "" when null, which suggests the column does not accept null. That is also why `AddBlocTitre` should now set `Numerotation = ""` explicitly. Any set or content title whose id is absent from both lists was removed by the user. It goes through the existing `DeleteRedactionTitres`, which should remove the title together with its author links rather than leave orphans. If either list is null, for example from an older client, I skip the whole step instead of treating it as "delete everything". That distinction matters, because an empty list really does mean the user removed them all.

I considered letting the client send explicit rank numbers or a separate delete call. Deriving rank from list position and deletions from absence keeps a single source of truth, the lists the user edited, and avoids gaps or duplicate ranks. One consequence: an id the client sends that is not among the record's set or content titles makes the dictionary lookup throw. That is acceptable, since it signals a stale or forged payload rather than something to ignore silently.

Keeping both methods static and free of the `Run` wrapper lets me test them without a database. I can attach entities to a `RefonteDataContext` built on a dummy connection and inspect `GetChangeSet()`. Related code still needs a look: anything else that relies on ranks being contiguous after a deletion, and whether the `IsLast` computation still reads correctly after a reorder.

The test should build a record with one main title, one set title and three content titles, one of which has an author link. It should check that the fill produces one set entry with its dependence flag and three content entries. It should then change the numbering, swap the first two content entries, set priority on one and omit the third, and save. It should pin the new numbering, ranks 2 and 1 for the swapped titles, the priority flag, and that exactly the omitted title and its author link are queued for deletion.